The code that reads PropArray results is cluttered with casts that do nothing, such as "ary.item as object[]" and "(object[])arry.item", and with (object) casts on plain strings passed to string.Format. They hint at type conversions that never happen, so readers assume the data shape is uncertain. The casts should go, and the job lookup and unzip behaviour must stay exactly as it is.

In the two job-lookup paths, the code tests "ary.item as object[]" for null and then casts again before it loops over the entries as PropDict. Assigning ary.item straight to an object[] variable compiles, so item is probably already declared as object[]. That makes the "as" and the casts no-ops, and the null check means the same thing without them. The unzip argument string likewise casts tempRIVPath and fileName to object, which string.Format does for any reference argument anyway. I only strip the casts. I keep the null guard, the foreach that casts each element to PropDict, the Id comparison, and the " -o -d" quoting exactly as they are, so a non-PropDict element still throws as before.

The same pattern appears in many other models and view models: foreach, Select and indexing over item, and also DialogView and a watermark list field. Those need the same cleanup, so the codebase reads consistently. A test should check that a null item still skips the loop, that a matching jobId is still found, and that the unzip arguments come out identical, including spaces in paths.